The `GetAccessLevelsFor` switches in the HardwareZylinder21 access-level code match component states by bare names. These can resolve to something other than the intended `ComponentState` enum members depending on what is imported. Each state should map unambiguously to its access-level set.

Today each `GetAccessLevelsFor` switch matches on `FertigungsAnlage`, `RohlingAnlage` and `KundenAnlage` without qualification. It relies on a `using static` of `ComponentState` to turn those into constant patterns. If another type or member with one of those names comes into scope, the arm can bind to it instead. A type name there becomes a type pattern that never matches an enum value, or the code fails to compile. The imports of `ProBaseNet.DatabaseDriver.Model` and `blueControlAPI.Manager` in one file are probably where such a clash comes from, so I drop them there.

Writing `ComponentState.FertigungsAnlage` and so on makes every arm a constant pattern whatever the imports are. It is also more robust than pruning usings alone. I apply this to every copy of the method across the partial class files. The parameter is declared as `Access.ComponentState` in some copies, which probably resolves to the same enum, but that needs a look. A test should check that each of the three states returns its matching set and that an undefined value still throws `ArgumentOutOfRangeException`.